Clean up redundant local declarations and needless casts in the shared helper class. One example is `LlenarSession`, which copies the credential into an extra variable and creates a DataTable only to overwrite it. The goal is clearer code that is easier to maintain, with behaviour left exactly as it is.

Right now `LlenarSession` declares `LoginCorreo` as an empty string and assigns it the value of `Credencial`. That value is either the argument passed in or, if the argument is empty, `User.Identity.Name`. It then creates a new `DataTable` and immediately replaces it with the result of `DatosEmpresa(LoginCorreo)`. Both steps add nothing. I pass `Credencial` directly and declare `DatosDeEmpresa` at the point of the call. `Credencial` already holds the fallback value at that point, so `DatosEmpresa` receives the same string as before, including when the caller passes an empty value. In the image-resizing code, `Graphics.FromImage` takes an `Image`, and `Bitmap` derives from `Image`, so the explicit cast to `System.Drawing.Image` can go.

The same pattern appears in other pages and classes, where DataTables are allocated and then overwritten and names like `Rep`, `Rep2` or `Error` are unclear. Those get the same treatment, so the whole codebase reads consistently. There should be no change in behaviour. A reasonable check is that `LlenarSession` with an empty or omitted credential still resolves the company data for the logged-in user. Resized images should also come out the same.